The drift club test class has its own private helper that checks whether a "Messages/name" screen is up. The lobby tests already have an equivalent helper, so the same check is written twice and the two copies could drift apart. I want one shared helper for this check that both test classes use. Its comment should make clear that it covers progress screens as well as dialogs. The drift club tests' behaviour must not change.

In DriftClubTests, `Up(name)` scans `Object.FindObjectsOfType<Transform>()` with LINQ `Any` for a transform named "Messages/" + name. `LobbyTests.Dialog(name)` performs the same scan through `System.Array.Exists`, so the two helpers answer the same question. However, `Dialog` is private, and its comment mentions only dialogs. The drift club tests use `Up` only to assert that progress screens such as KickingPlayer, ChangingClubState, LeavingClub and JoiningClub are not showing after an action fails against the unreachable server. So the shared helper has to be documented as working for progress screens too.

I'll make `Dialog` internal and widen its comment to "dialog (or progress)". Then I'll delete `Up` and call `LobbyTests.Dialog` at those four assertions. I'm reusing the lobby version rather than promoting `Up`, because `Dialog` already exists with the matching name check. That keeps the change small, and I avoid adding a new base-class helper on `GameTest` for now. Internal visibility is enough because both classes are probably in the same test assembly; I should confirm that. After removing `Up`, I should check whether the `System.Linq` import is still needed for other `Any` calls in the file. The test assertions themselves stay the same. They should still pin down that no progress is left up after each failed kick, lock, leave and join.